The server's Secure TCP listener accepts any client certificate, and the message exchange endpoint has no subscriber spaces registered. A polling Tentacle therefore cannot exchange messages; its requests are turned away as "no longer valid". Clients the server has never heard of, meanwhile, can still stream files in. The server should trust exactly the machines it knows about. Each enabled machine stored with a space ID and certificate thumbprint should be able to poll and deliver messages. Unknown certificates should be refused. The startup test should prove all three behaviours against a real running server.

Right now the `SecureTcpServer` is built with an authorization callback that returns `AuthorizationResult.Authorized` for every endpoint and certificate. The `SecureTcpServerDistributor` is created over an in-memory message store, but nothing ever adds an endpoint to it. The startup test reflects both facts. It generates a throwaway "CN=client" certificate and streams three bytes with it successfully. It then posts a `MessageExchangeRequest` for the space "unregistered" and asserts a `BadRequest` mentioning "no longer valid". That assertion is the only thing the exchange route can currently do: with no endpoints, every space is unknown.

The missing piece is the link between stored machines and the communications layer. Machines already carry a `Squid` and a `Thumbprint`. At startup I'll read the enabled ones through `MachinesIndex` and register each machine's squid and thumbprint with the distributor. The same thumbprints go into a case-insensitive `HashSet` that the authorization callback consults. Anything not in the set gets `AuthorizationResult.Failed` with a message naming the thumbprint.

I could instead open a session inside the authorization callback and look the certificate up on every handshake. That would pick up machines added later. But it puts a database query on the connection path. The distributor also needs its endpoints registered up front anyway. Building both from one query keeps them consistent. The catch is that machines added while the server runs probably won't be trusted until a restart. That needs a look later, but it doesn't block this.

A few edge cases matter. Machines without a squid or thumbprint can't be addressed or authenticated, so I skip them rather than register empty keys. Disabled machines are filtered out in the query. The index may be stale right after the store opens, so I wait for non-stale results with a bounded timeout. Thumbprints may differ in case between the stored value and the presented certificate, so the set uses `OrdinalIgnoreCase`. The query takes a bounded page of machines.

The test needs a machine in the instance's document store before the server process starts. I'll add a `StoreMachine` helper on `TestInstance`. It opens the store from the instance's configuration file the same way the server does and saves the machine. The test then stores an active-style machine "SQ-TENTACLE" with a freshly generated certificate. Server startup now does more work and could fail, so I'll redirect stderr into a buffer. If the first stdout line is null, the assertion reports what the server printed instead of crashing inside `Regex.Match`.

The test should pin down three things. First, streaming with the known tentacle certificate still writes the bytes and returns a length-3 receipt. Second, streaming with an unknown "CN=stranger" certificate throws a `PipefishException` whose message contains "Unauthorized". Third, a real `SecureTcpClientDistributor` mapped from "SQ-TENTACLE" to the server space "octopus" delivers a queued message. That message is a trivial `Ping` type defined in the test, sent from a deployer actor to the server actor. The test polls until no unconfirmed messages remain for "octopus", within a bounded number of 200 ms sleeps. It then checks that the connection status reports connected. The old "unregistered" bad-request assertion and its imports go away.